The creditor debtor-list page no longer builds. The shared creditor column and plan-type definitions have been renamed, and the page still refers to the old names for the debtor name, status, arrears, balance, payment-date and plan-type values. The page also uses the older MudBlazor dialog visibility parameters and the non-generic list components, which the current library version no longer accepts. Bring the page in line with the current definitions and component API. The columns, defaults, filters and dialogs should behave exactly as they do today.

Right now the page builds its column choices from `CreditorField` members such as `DebtorName`, `StatusDesc`, `MissedPaymentBalance`, `Balance`, `OriginalBalance`, `Monthly`, `LastPaymentDate`, `MediationStatus` and `DACloseDate`. It branches on `ReviveSuggestion.MediationSettlements` to pick the informal-agreement layout. The shared enums now use other names: `FullName`, `Status`, `CustomerArrearsAmount`, `DividendBalanceRemaining`, `OwedBeforeDA`, `DividendAmount`, `CustomerPreviousPaymentDate`, `Outcome`, `FinalizedDate`, and `ReviveSuggestion.InformalAgreement`. The route mapping in `DebtorAccounts` already maps "informal-agreements" to `InformalAgreement`, so the page has to compare against that value. Otherwise the mediation branch would never match.

The fix is a one-for-one rename at every use site. That covers `CanDrop`, `ClearAllFields`, the three `_defaultFields` and `_allFields` setups, `FilterDesc`, the status placeholder, the filter item builder, the header builder and the row `switch`. I keep the mapping exact so each slot still holds the same concept. The name column stays pinned first. Account number stays non-removable in `ClearAllFields`. `Outcome` still routes to `MediationStatusCell`, `DividendBalanceRemaining` to `BalanceCell`, and `CustomerPreviousPaymentDate` shares `DateCell` with `MediationAppArrearsActionBy`. The header/row pairing depends on both sides skipping the same field, so I rename `DebtorName` to `FullName` in both places together. The comments that still say "DebtorName" describe the same column; I may reword them, but it isn't required. I'm not adding compatibility aliases or shims. The enums belong to the shared abstractions, and a second set of names would let the two drift.

Some fields keep their names, such as `ContactDate`, `ArrangementId`, `StatusLastUpdated`, `NextReview`, `DALastContact`, `StatusAssignedTo` and the mediation app arrears pair. Those need no change. `CreditorExtensions` now lists them explicitly as returning null, so those cells render empty rather than throwing. The same file also maps their display names back to fields. That means the non-renamed columns in `_allFields` should survive the name-to-field round trip used for presets.

The MudBlazor side is the second reason the page fails. All three dialogs (Edit Filters, Edit Columns, Save Preset) pass "IsVisible" and "IsVisibleChanged" by string name. The renderer only checks those at runtime, so a stale name fails when the page renders the dialog component, not at compile time. They become "Visible" and "VisibleChanged", which matches what the password dialog elsewhere now uses. The list in the drop zone and its item renderer become `MudList<string>` and `MudListItem<string>`, because the list components are generic now. The "Clickable" parameter is still passed to the list. I need to check whether the generic version still accepts it, since an unknown parameter would also only fail at render time.

There are a few edge cases. `FilterDesc` casts the selected value to `Outcome` only under the informal-agreement branch, and that branch now keys on `InformalAgreement`. If I missed that rename, the page would still not build. The manager-only extra column is now `DividendAmount`. I also need to keep the initial capacities (5, 8, 10) matching the default counts and not reorder anything. Saved presets probably store field names, so I should check how presets encode fields. If they use enum names rather than descriptions, any existing presets would need a look.

For tests, I want the default columns for each plan type, in order, with the name column first and never duplicated in the header. I want `CanDrop` to reject removing the full-name column. I want `ClearAllFields` to keep name and account number. The informal-agreement placeholder should read "All Outcomes", and other plan types should read "All Statuses". Each dialog should open and close through its visibility binding, so a close followed by reopening works on the first click.